When an access block changes, only the cache entry for that exact resource and week is cleared. Later weeks repeat the last week's blocks, so their cached entries stay stale. Clients reloading after the change signal can therefore see old blocks for later weeks. Every affected cached week of the resource should be refreshed.

Today the handler builds a key from the resource id and the week's start and end dates and calls Remove on the cache service. That evicts one entry. Weeks without their own blocks repeat the blocks of the last week that has them, so cached ranges after the changed week keep the old blocks. Composing keys for later weeks is not workable, because I cannot know which ranges were cached. So I am adding RemoveAll to the cache interface and the MemoryCache-backed service. It takes a division and a predicate over T, builds the EntryKey prefix with an empty key, and removes every entry whose key starts with that prefix, whose value is a T, and that the predicate accepts. The matches go into a list before removal, so the cache is not changed while it is being enumerated.

The handler then clears every AccessBlockCache of the resource whose End is on or after the changed week's start date. It still does this before notifying clients. The prefix match relies on EntryKey putting the type and division before the key, and that needs a look. The resource's version-mismatch path also changes: it now replaces AccessBlocks with the fresh load. Appending kept growing the shared cached list on each stale call.

Tests should check that RemoveAll keeps other types, other divisions, and entries the predicate rejects. The handler test should clear ranges ending in or after the changed week and keep earlier ones. A repeated stale-version call should not grow the list.